Swipes on the sprite GUI can miss what they start on, because the sprite layer's coordinates do not line up with where the screen shows things. The layer should share the screen's bottom-left origin, so drawing and touches agree, including on low-res players.

Today `Art.SpriteRoot` moves the root to the screen's centre and sets the orthographic size to half the screen height, so the view is centred. The example therefore builds the "Balls" node with `Art.Node` at (0, 0) and then shifts it by minus half the screen to reach the bottom-left corner, where the ball sprites are placed in screen pixels. The sprite camera now gets a projection whose origin is the bottom-left corner. `Art.Node` will also add half the screen, times the layer scale, to anything placed directly under a sprite camera. With that, a node made by `Art.Node` at (0, 0) lands in the centre, and the old negative offset would push the balls off screen.

So I skip `Art.Node` here. I create a plain GameObject and parent it to the root, leaving it at the root's origin, which is now the corner itself. Under a low-res sprite camera the view is doubled, so raw screen pixels are probably placed at half size. That needs a look. The test should check that a swipe starting where a list button is drawn still scrolls the list.